The navigator's item-type names do not say whether a tree node stands for one object or for a group of them, and they are not even spelled the same everywhere: one command checks Taxpayer, others TaxPayer. The naming is being reworked so that single-object kinds and group kinds read differently. In this file, the commands that open or add branch offices under a selected taxpayer must follow the new names. They must still be enabled only for a single taxpayer node or taxpayer selection where the user holds the BranchOffice permission, and behave exactly as before.

This file holds two pairs of command handlers that work on branch offices beneath a taxpayer. Each pair has a CanExecute check and an Execute body, and both halves have the same shape. The first path applies when the navigation tree is focused and its focused node's "TYPE" cell, cast to NavigatorItemType, equals NavigatorItemType.TaxPayer, and the user is granted TaxPayerPermissions.BranchOffice for the node's "TAX_PAYER_ID". The fallback path uses SelectedTaxPayerDetails: its ItemTypeInfo must equal TaxPayer, and the permission is checked against its TaxPayerId. In the first Execute, that path reads TaxpayerInn. In the second, it reads TaxPayerId.

The need comes from the enum itself. The same enum is moving to names that say whether a member is one object or a collection: TaxPayer becomes OneTaxPayer, BranchOffice becomes OneBranch, ReportStream becomes OneReportStream, and Executive becomes AllExecutive. After the rename, every comparison against the old member names stops compiling, so this file has to move with the enum. The executives command is a useful warning. It compared against NavigatorItemType.Taxpayer, spelled with a lowercase p, which shows the old names were already uneven across callers.

I will replace TaxPayer with OneTaxPayer in all eight comparisons in this file: the two CanExecute expressions and both branches of the two Execute bodies. I will not touch anything else. The permission calls, the "TAX_PAYER_ID" column lookups, the parent lookup through TreeListHelper.GetParentTaxPayerNode and the redundant double null check on FocusedNode all stay as they are. I could tidy that duplicated null check or pull the repeated condition into a helper, but that would mix a behaviour-neutral rename with real restructuring. It would also risk breaking the intended match between CanExecute and Execute. A comment says the Execute path "keeps the same order as the CanExecute check", and keeping them as parallel text makes that easy to verify.

The main edge case is the value stored in the tree's "TYPE" column. These checks cast a raw cell to NavigatorItemType, so they only work if whatever fills the tree writes the value that OneTaxPayer now has. If the rename also renumbers the enum, or if the data source fills "TYPE" from numeric codes, a taxpayer node could quietly fail the comparison. The branch commands would then stay disabled, with no compile error to warn me. I still need to check how "TYPE" is populated and whether the underlying integer values stay the same. The same concern applies to whoever sets SelectedTaxPayerDetails.ItemTypeInfo. There is also an existing quirk I am leaving alone: Execute casts FocusedNode["TYPE"] without the null check that CanExecute has. It relies on CanExecute having gated the call.

Other places have to change as well. Every remaining reference to the old member names across the navigator needs the same treatment: the executive commands, the archive and delete commands, the taxpayer edit and delete handlers, and the B2NodeChildRefreshEvent publishers that pass an ItemType. Any subscriber that switches on that ItemType must agree with the publisher. Anything that serializes or persists these enum names as strings, such as saved layouts or settings, would probably also need a look.

A test should fix the permission matrix for both commands. CanExecute should be true for a focused OneTaxPayer node when the BranchOffice grant is present. It should be false without the grant, and false for a OneBranch or AllExecutive node. When the tree is unfocused, the SelectedTaxPayerDetails fallback should behave the same way. A test should also confirm that a node built by the real tree loader for a taxpayer produces a "TYPE" value equal to OneTaxPayer, so that a renumbering cannot slip through.